When the device's configuration reply comes over the network in several pieces, the tool reads only part of it. It then picks the device model from an incomplete 39-byte header or works from a partly filled port block, so the configuration ends up wrong or garbled. I want the full header and the full port block read before anything is parsed. If the device closes the connection partway through, that should show up as a connection error and not as silently corrupt data.

Right now, in the step_B == 3 branch, a single MG_CPMFIG.Receive call reads the 39-byte header into receive_data_two. Another single call reads the port block into receive_data_one, sized from commList. The code then switches on receive_data_two[1] to choose the model, concatenates the two buffers, and takes the payload length from the last two bytes. A TCP Receive can return fewer bytes than requested, and these calls ignore the return value. Any bytes that have not arrived yet stay zero, since the buffers are freshly allocated. That zero gives a bogus model byte or a bogus payload length, and the next read then starts in the middle of the previous message.

The fix is to loop each Receive using the offset overload, adding up the bytes until the buffer is full. A return of 0 means the peer closed the link. I throw a SocketException with ConnectionReset in that case instead of looping forever. Padding with zeros would reproduce the current bug. I could instead drop the socket to a blocking read with a larger buffer, but this code already checks Available before it reads. A plain loop inside that check keeps the structure as it is. I'd rather write the loop twice inline than pull in a helper, because only these two reads need it.

Edge cases: a header split at any byte, a port block split across several segments, and a close partway through either read. I still need to check that the caller's handler catches SocketException so a thrown reset reaches the user. Tests should feed the reply through a socket that delivers it one byte at a time and confirm the same model and payload length as a single-chunk delivery. Another test should close the socket partway through and expect the exception.